The electronic archive control in the declaration path does not work when the application runs on Mono, away from Windows. Declaring reports from 037's filing list has to capture the pages and archive them. Today two things break there. The photo file name is built with a hard-coded backslash path. The grid setup sets its hidden columns to width 0, and Mono refuses that value. The archive step should run the same on Mono as on .NET, with the captured page image saved and the hidden column values still readable. That lets a host exercise declaration end to end.

When the control stores a photo, it builds the file name as a literal backslash, "pic", a backslash, a new GUID and ".jpg". On Windows that is a path under the pic folder. On Mono under Unix the backslash is not a separator, so the file lands somewhere unexpected or gets a name with backslashes in it. Later code that looks for the image will probably not find it. The fix is to join the pieces with Path.DirectorySeparatorChar, so the leading separator and the one between "pic" and the file name follow the platform. I keep the leading separator because the string is probably joined to a base directory elsewhere. I still need to check how filename is combined further down, and whether anything else in this control hard-codes backslashes.

The grid setup sets columns 1 to 10 to Width = 0 and then hides them. Their cell values are still read later, which is the whole reason they exist. .NET quietly clamps a width below MinimumWidth up to MinimumWidth. Mono throws instead, so the grid setup fails before any of the later code runs. Setting each width to that column's own MinimumWidth gives exactly the result .NET already produced, so Windows behaviour does not change. I thought about removing the width lines entirely, since the columns are hidden anyway. Keeping them with the minimum value is closer to what the code says now and does not depend on default widths. The columns still become Visible = false right after, and columns 1 and 2 keep SortMode NotSortable. I'll update the comment above those lines to explain why the value is MinimumWidth and not zero.

The wider effort adds a declare path to the host and a test for it. The test declares a tobacco leaf return and checks that "*纳税申报表签章页" reads "已采集(共1页)". It then reads DZDA/dzda.xml, checks that the ZLFB rows with SFGD = '1' match the captured count, and checks that the first page's DADM.jpg exists under DZDA. That last check is what catches a wrong separator, because the image has to land where the archive expects it.

The test should also show that declaring with no returns gives an empty result and shows "至少填写一张报表". The grid change is covered only indirectly: if the grid setup throws, the declaration never reaches the archive. No test in this change pins the grid widths directly.